In the code that turns a layer group into a reusable group, the variable holding the group's own timeline clip is named `firstHit`. The name says nothing about what it holds, so the origin and duration logic is hard to follow. Rename it so it clearly refers to the group's own clip, with no change in behavior.

The method gathers the group's descendant layer IDs. It then searches every track in Project.TimelineTracks for the first clip whose LayerId matches group.Id, comparing case-insensitively. That clip is stored in `firstHit`. If it exists, its Start becomes the origin and its Duration is kept as is. Otherwise the start falls back to the earliest Start among originalClips, or zero when there are none, and the duration falls back to ResolveReusableGroupDuration. The comment right above already says "the group's own clip sets the origin", but the variable name reads like a leftover from a generic search. A reader has to go back to the predicate to see what it means.

I'll rename it to `groupClip` at the declaration and at both null-conditional uses, and leave the query, the fallbacks and the comments unchanged. I considered a longer name such as `groupOwnClip`, but `groupClip` is clear enough next to `originalClips`. The variable is local to this method, so nothing else needs updating. This is a pure rename, so existing tests for reusable-group origin and duration should pass unchanged and no new test is needed.